The notification tests check what the fake web service receives, but they do it through opaque member names such as identifier414, identifier416 and identifier230.identifier233. These names say nothing about what is being checked. The assertions should use readable names for a notification's endpoint type and its data, so the tests are easy to follow and maintain.

The test sends two notifications, one to bob and one to cat. It reads bob's stored notification back and checks three things: its endpoint type is "push", its data pairs read "text=hi" and "sound=ding", and cat's single data value is "yo". All of this goes through meaningless members. The notification's endpoint type is identifier414 and its data list is identifier416. Each property's name is identifier229, its value is identifier230, and the value's string is identifier233. The channel types elsewhere are getting descriptive names: ObjectProperty with Name and Value, ValueObject with StringValue, and NotificationEndpointId with Type and Identifier. Other test files already switch to these names.

In this file I only need to follow the rename, so the assertions become EndpointType, Data, Name, Value and StringValue. The expected values and the check that sending an empty array adds no request stay exactly as they are. What the test pins down is unchanged. One thing still needs a look: whether the stored notification type in the fake web service exposes EndpointType and Data under those names, since that type lives outside this file.